The code has accumulated names that mislead or are plainly wrong. The lightning bolt's constructor takes a "height" that is really the width of the band it hits across, a corner-shooting flag is misspelled, and light and pixel variables have names that don't say what they hold. Clean up these names and small redundancies so the code reads correctly, with no change in gameplay.

In Foudre, the constructor's last parameter is called height and goes straight to the base Ammunition constructor next to the bolt length, Math.Max(1, (int)Vector2.Distance(depart, arrivee)). The summary calls it the height of the band along the bolt. The bolt runs along its length, though, so this value is the band's cross-width, and "height" is easy to confuse with the length. The class already uses French names (epaisseur, nbSegments, dureeDeVie), so I'll rename it largeur rather than width. That keeps it apart from epaisseur, which sizes the drawn segments, not the hit box. I'll update the doc comment to say width (largeur).

The call site in the skill code builds the bolt with a local `int height = 30`, so I'll rename that local too. It also computes a `direction` vector that is never used, so I'll drop it. Callers pass the argument by position, so renaming the parameter doesn't change any call. Still, it needs a look for any caller that passes it by name, because that would stop compiling. The same pass fixes tirDeBoin, positionandFix/rotationAndFix, randomAroundMap and positionY, removes a duplicated SpotLight2.Color assignment and drops redundant casts, all with no change in behaviour. A test should confirm that a Foudre built with largeur 30 keeps the same hit-box size and length as before.